Lucky treasure network responses can crash the client. If a server message arrives while the current panel is some other panel, the handlers throw an invalid-cast exception instead of skipping the UI refresh. Separately, asking for the lucky treasure dictionary throws a null reference when it has never been filled. Both paths should fail quietly so that unrelated screens and callers keep working.

In LuckyTreasureAction, three response handlers hard-cast the result of PanelManager.GetInstance().GetCurrentPanel() to LuckyTreasurePanel. After the cast, each handler checks Panel != null before touching Panel.ChakeNum and the other UI fields. That null check shows the intent: update the panel only if it is open. A direct cast never yields null for a different panel type, though. It throws InvalidCastException. So whenever the player is on another panel when the message arrives, the handler crashes. This can happen after the controller lists such as OtherList or PayNum have already been updated. Switching each of the three sites to an `as` cast makes a mismatch produce null, and the existing null check then guards the UI work as intended. I prefer this to a type check followed by a cast because it reuses the guard already in place. The data updates that run before the panel lookup stay unchanged.

GetLuckyTreasureDic has a condition bug. It uses `LuckyTreasureDic != null || LuckyTreasureDic.Count > 0`, so a null dictionary falls through to .Count and throws. It also returns an empty dictionary early. Changing the `||` to `&&` sends both cases to whatever fallback follows, which probably builds or loads the dictionary; I still need to check what that path does. Tests should cover three things: each handler run while a non-lucky-treasure panel is current, with no exception and the controller data still updated; the getter with a null dictionary; and the getter with an empty dictionary.